Messages sent through the RabbitMQ sender with persistence requested are not actually persistent. The "persistent" properties never set AMQP delivery mode 2, so the broker treats them as transient. Separately, the first message published before any connection exists goes out with null properties, so even a transient one has no delivery mode. Both publish paths, string payload and raw bytes, should deliver every message, including the first, with the delivery mode the caller asked for. This matters because persistent messages should survive broker restarts.

In RenewBrokerConnection I create two property objects on the new channel. The transient one gets DeliveryMode = 1. The persistent one is left at the client default, and a comment even notes that mode 2 is never set. So callers passing persistentMessage = true get nothing persistent. The fix is to set DeliveryMode = 2 on _persistentMessageProperties, and I correct the comment so it describes both modes.

The second problem is ordering in both publish methods. Each picks `properties` from the two fields before taking _connectionLock. RenewBrokerConnection only runs inside the lock, when `_channel?.IsClosed ?? true`. On the very first publish both fields are still null, so that message is published with null properties. There is a subtler case too: after a renewal, the fields are replaced with objects built on the new channel, but a read taken before the lock can still hold the old ones. Moving the selection inside the lock, right after the possible renewal, fixes both. I considered building the properties eagerly in a constructor, but they come from a channel, so doing it together with the renewal under the same lock is simplest.

A test against a real broker should publish the first message through a fresh sender. It should check that the received message carries delivery mode 2 when persistence is requested and 1 otherwise, and cover both the string overload and the byte-array overload. A persistent publish after a forced reconnect would also be a useful check. The new broker test class probably sets this up, with its own exchange and queue; the sender is likely reached through AddUtilityServices, which still needs a look.